The game test classes open with summaries and section comments that begin with labels like "Job 10:", "Jobs 12–17:", "job 2:" or "12.". These job numbers point to a list that readers of the tests do not have. They add noise and will go stale if the work is renumbered. I want each summary and section comment to describe only the behaviour it covers, with no job labels, so the tests read on their own. Test behaviour must not change.

In this file each test class starts with an XML summary that begins with a job number and then describes the behaviour. CrabTests has "Job 10:", GunkanTests "Job 6:", PlatingTests "Job 7:", NigiriTests "Job 8:", ToppingPuzzleTests "Job 9:" and CutFoodTests "Job 11:". The text after the colon already explains the test well, for example "three taps peel a crab; the stage ends 2 s after the last crab." The number only points to a list that someone reading the tests cannot look up.

My plan is to remove the prefix and capitalise the first word of what remains. The sentence then reads the same without the label. I could move the numbers into a separate mapping comment instead, but that keeps the same lookup problem, so I'll drop them. The other test files have the same pattern. RestaurantTests has a summary for "Jobs 1–5 and 22" and section comments like "job 1: the title". KitchenTests has "Jobs 12–17" and sections like "12. noodles". Their summaries get the same treatment and their section comments just lose the label, so the project ends up with no job labels anywhere.

While I'm in KitchenTests, NoodlesAreCutIntoEachContainer declares bowls as null and assigns it inside the call's argument list. I'll declare the array directly and then pass it in, which reads more plainly and keeps the same objects. Apart from that cleanup, the work touches only comments. No assertions, setup or names change, so the tests should pass exactly as before. A grep for "Job" or "job" in the test comments afterwards should come up empty.